When the watch list is sorted by a column such as Name and then refilled, rows come out blank or are missing their names. The test shows this happening from the second row on. Every watch should appear with its name, whatever the current sort order is, so that the list stays usable.

Right now the refill loop calls tabWatches_WatchListView.Items.Add("") and only then sets Tag, appends the WCOLUMN_WMAXCOLUMN empty sub-items and writes the name into SubItems[WCOLUMN_WNAME]. If a sorter is active, the list compares each new row as soon as it goes in. At that moment the row has no sub-items beyond its own text, so a Name comparison probably reads an index that does not exist yet. That would explain a refill stopping at the second row and leaving it blank. My fix is to build the ListViewItem fully first, with the tag, the padding sub-items and the name, and add it to the list last.

The file list and the asset list fill rows the same way and have the same weakness, so they get the same ordering change. I could suspend the sorter during the refill instead. That would mean saving and restoring it at every call site, while reordering the steps is local and needs no further changes. The test sorts by column 1, refreshes, and checks that the set of names in column 1 matches the server's watch names, compared ordinally after sorting both sides.